This session-manager source no longer builds against the shared result and action enums. It still compares results against the old nested success code on the result class. It still switches on old topology action names. It also imports a sync-engine namespace it has no use for. The rest of the solution is moving to a single set of names, and this file needs to follow so it compiles and behaves the same. That covers the module-ID queries, the blacklist flagging in diffs, plugin-based merging, topology add/delete and the modified flag.

Today this file checks success by comparing against QSMResult.ErrorCode.SUCCESS in seventeen places. These include the return of GetTableDefinitions, the Code of results from GetPrimaryIndicesList, GetSecondaryIndicesList, GetIndexValue, IsADSP_MDW_Supported and UpdateTopologyDefinition, and the return of MergePrimaryAndSecondaryToIndices. Yet the same file already builds error results with QSM_RESULT.ERROR_TABLE_DEFINITION_NOT_FOUND. So the flat QSM_RESULT enum is in scope and is what the result codes really are. Neighbouring code compares res.Code against QSM_RESULT.SUCCESS, and older members like QSM_OK are being renamed to SUCCESS. The nested ErrorCode form is probably gone or about to be, which is why this file breaks.

The topology loop has the same problem. It switches on ACTION_TYPE.ADD_INTO and ACTION_TYPE.DELETE_FROM. Other callers now use ACTION_TYPE.ADD for both topology add and module insertion, so the enum appears to have been collapsed into generic verbs. I map ADD_INTO to ADD and DELETE_FROM to DELETE. The UPDATE case and its use of the definition that UpdateTopology returns stay as they are. The using for obviro.mm.avt.SyncEngineNS looks unused here. I drop it, but I still need to confirm that no type from that namespace is referenced elsewhere in the file. Otherwise removing it turns one compile error into another.

I could add an alias or a compatibility shim that keeps the ErrorCode name pointing at the new enum. That would shrink this edit, but it would keep two spellings alive while the rest of the codebase is consolidating. So I rename every reference directly. Each comparison keeps its exact operator and operand order, so no condition flips. The == in the primary, secondary, merge-result, ADSP MDW and modified-flag checks stays ==. The != in the table-definition, merge-indices, module/parameter and topology-summary checks stays !=.

The edge cases come from the behaviour these checks guard, and I want each one preserved. A table whose primary indices can't be read is skipped, and the method still reports success. A failed MergePrimaryAndSecondaryToIndices just continues to the next secondary set. In the diff, an entry becomes BLACKLIST only when GetIndexValue succeeds and the module is not whitelisted. A failed lookup leaves SAME or DIFF untouched. In the merge path, either ID lookup failing means the source data is injected directly. Only a successful plugin merge stores the merged toData. The instance-ID capability flags appear only when IsADSP_MDW_Supported succeeds.

Other parts have to move with this. Every implementation that returns these codes must return QSM_RESULT values, which means the definitions manager, the workspace file manager and the plugin manager. Any other switch on ACTION_TYPE in the solution also needs a look for the old member names. Mixing old and new names would either fail to compile or, if the old names survive as distinct values, silently miss cases.

For tests, the first gate is that the project compiles. Beyond that, I want a diff test where a right-hand entry's module is not whitelisted and is flagged BLACKLIST, plus one where the module lookup fails and the original code stays. A merge test should check that the plugin path stores toData on success and that the fallback injects the source when an ID is missing. A topology test should check that ADD calls AddTopology and DELETE calls DeleteTopology. Another should check that the workspace modified flag is set only when UpdateTopologyDefinition returns success.